The list adapter and its activity carry some needless noise. There is a redundant string.Format wrapped around an already formatted currency value, and two TextChanged handlers declare parameter names they never use. A header holder is stored in a temporary just to be returned, and the activity fetches the item animator into a local that nothing reads. Clean these up, with no change in behaviour.

In the bind path, the estimate is shown as "N/A" when it is negative. Otherwise it goes through est.ToString("C") and then into string.Format("{0}", …). That outer format only copies the string, so the currency text alone gives the same result. The Stack and Payout TextChanged handlers are anonymous delegates with explicit (object __, TextChangedEventArgs _) parameters, but neither body uses them. C# lets an anonymous method leave out its parameter list when it reads no arguments, so a bare delegate still fits the event type and drops the placeholder names. I prefer that to turning them into lambdas, which would still need discard parameters. In the header branch of the view holder creation, hvh is assigned and returned straight away, so I return the new HeaderViewHolder directly. Separately, the activity reads mRecyclerView.GetItemAnimator() into anim and never uses it. The call only reads the animator, so dropping it should not change setup.

This is purely cosmetic. The inBind guards, the AdapterPosition lookups and the once-per-holder handler wiring all stay as they are. A test should pin down unchanged output: "N/A" for a negative estimate, the same currency string as before for zero and positive values, and edits in both fields still firing their handlers.